Background task hosts that wake on a cross-process signal work on Windows, but under Mono on Linux a Set from another process never reaches them. They then only wake when the wait timeout runs out. The signal should wake the waiter machine-wide on both platforms.

Today TaskHostDisposableWithGlobalSignal builds an EventWaitHandle named "Global\" plus the given name. It starts signaled and uses AutoReset, so one waiter passes per Set, and several Sets before a wait count as one. On Windows that is a kernel object shared across processes. Under Mono on Linux a named event is visible only inside its own process, so the cross-process wakeup never happens there. I'll move the choice of primitive into a small GlobalSignalEvent type. On Windows it keeps the same named event. Elsewhere it opens a POSIX named semaphore "/name" and posts only while the count is zero, which keeps the Sets-coalesce behaviour. I'm not emulating this with files or sockets because the semaphore maps most directly onto an auto-reset event.

Edge cases. A semaphore left over from an earlier process keeps its count, so the initial state must be applied again after sem_open. sem_timedwait can return EINTR when the runtime's signals interrupt it, and it must then retry against the same absolute deadline. A timeout must return false. The remaining uses of _signalEvent in this class probably only call Set and WaitOne with a TimeSpan, but I still need to check each one. Tests should pin these down on Linux. A Set from a second process wakes the waiter. Two Sets before a wait let exactly one wait through. A wait with no Set times out at about the requested timeout.